The reflectance calculation and data-saving code hard-codes several numeric limits: the tiny floor applied to stimulus spectrum values before division, the largest 24-bit signed sample value in the scale divisor, and the largest 16-bit signed value used to normalize the stored stimulus. These same limits are probably defined centrally in the audio layer, so scattered literals can drift out of sync with it. The wanted result is that this code takes those values from the shared audio definitions, with identical numeric results in the saved scale factors, normalized stimulus and division guard.

Right now the spectrum guard compares each magnitude of sPrim against the literal 2.2E-16 and, if it is strictly smaller, replaces it with that value cast to float, so the later cdiv never divides by zero. In two places that build saved data, sampln is 1 / ((2.0 * sweeps) * (Math.Pow(2, 23.0) - 1) * k), where k is s.mpsn. In both, the stimulus is normalized with REFL.SetPeakLevel(stim, 32767) before it goes into dat.stim. These are the same physical limits the audio code works with, and repeating them by hand risks inconsistency, as with the Math.Pow expression computed at runtime in two spots.

I want to use Audio.SigPro.EPS for the guard, and Audio.ARSC.SCALE_24BIT and Audio.ARSC.SCALE_16BIT for the divisor and peak level. Nothing else changes, so those members probably already exist. I still need to confirm their values and types: EPS should be 2.2E-16, or the comment above the guard stops being accurate. SCALE_24BIT must be 8388607 and should be a double, or at least must not cause integer arithmetic in the product. Since the product starts from 2.0 * sweeps, it should be floating-point either way. SCALE_16BIT must be 32767 and of a type SetPeakLevel accepts. I keep the float cast on the guard assignment, and the strict less-than comparison stays as it is.

I am not turning the comments into references, because they explain the arithmetic, including the 268435424 * mpsn figure for 16 sweeps. They remain correct as long as the constants match the old literals. A test should pin the results down. With sweeps of 16, sampln must equal 1 / (268435424 * k). The stored stimulus must peak at 32767. Spectrum entries with magnitude under 2.2E-16 must come out at exactly that floor as a float, while larger ones are untouched.